The guild guardian status-up window has three problems. If the guardian's monster record cannot be found, setting up the stat bars crashes instead of opening quietly. After the stat-up confirm call, the status text the server sends back is thrown away, so it cannot be used when reporting the result. Gamepad and keyboard focus also goes wrong on the first row: moving left or right from the HP minus button jumps to the ATK plus button instead of the HP plus button beside it. All three should behave like the other rows and flows.

In window setup, the code looks up the guardian's monster record `monst`. It then fills the six stat bars (HP, ATK, MATK, DEF, MDEF, CRI) from that record's base fields plus the default points times the growth rate. Nothing checks whether the lookup found anything. A missing record throws a null reference during setup, and `ChangeStatusPoint()` never runs. I'll wrap the six `SetValue` calls in a null check on `monst` and leave `ChangeStatusPoint()` outside it, so point bookkeeping still happens. I'm not adding a fallback base value. Guessing at monster stats would show wrong numbers. With no record, the bars simply keep whatever they already hold, which I should confirm is a sane empty state in `StatusUpWindowBase`. Whether `growth` can also be null is worth a look, but the problem reported is the monster record.

In the confirm coroutine, the `CommonApi.GuildGuardianStUpConfirm` callback takes `(ServerApiResult res, string text)`, but it only stores `res` into `result` and drops `text`. The task wants that text kept. The name `proxy_status_text` is unclear to me. It is probably a field or captured local the rest of the flow reads for error or status display. I need to confirm it is declared and in scope for this coroutine. If it is not, the assignment won't compile, and I'd have to declare it alongside `result`. I'll assign it inside the callback, next to `result`, so both are set before the `RESULT_OK` check runs.

Focus links are built as `UIFocusableItemLinkElem(self, up, down, left, right)`. That reading comes from the pattern the neighbouring rows follow. In each of them, the plus and minus buttons name each other in the last two slots: `hpplus` points left and right to `hpminus`, `atkplus` to `atkminus`, and `atkminus` to `atkplus`. The `hpminus` entry instead names `atkplus` in both of those slots. That looks like a copy from the row below, and it makes horizontal movement leave the HP row. I'll change those two slots to `hpplus` and keep its up link to `okbutton` and down link to `atkminus` as they are, since those match the column layout and the wraparound described in the comment. I'm only fixing this one entry rather than rebuilding the table in a loop. The other rows already follow the pattern, and a loop would also have to handle the special OK and Close links.

Edge cases: a missing monster record should still leave the window usable, with point changes and confirm working from whatever the bars hold. The callback may hand back a null or empty `text` on success. Any consumer of `proxy_status_text` should tolerate that, which is worth checking where it is read.

A test should open the window with a guardian whose monster record is absent and check that no exception is thrown and `ChangeStatusPoint` still runs. A second test should stub the confirm API to return a non-OK result with a message and check that the message ends up in `proxy_status_text`. A third should move focus left and right from `hpminus` and check that it lands on `hpplus` both times, with up and down unchanged.